Three meter commands are built with the wrong message headers. The high-lock-value request goes out as an ascending-register request. The meter-capabilities request goes out with no header at all. The unsolicited-message-capability setting goes out as a batch-register reset. So the meter either answers the wrong question or, worse, resets its batch registers. Each command should send the header that matches its purpose, so queries return the expected data and nothing has side effects.

In the command setup, each command is made through messageFactory.CreateCommand with a class, a header and a wait handler. Most pairs line up: enableKeyboardCommand uses EnableKeyboard and requestMeterParameterizationCommand uses RequestMeterParameterization. Three do not. requestHighLockValueCommand sends RequestAscendingRegister while waiting on waitForHighLockValue. requestMeterCapabilitiesCommand sends MessageHeader.None. setUnsolicitedMessageCapabilityCommand sends ResetBatchRegisters under MessageClass.Device. That last one is the dangerous one: asking for a capability change actually clears batch registers. The other two probably leave their wait handlers timing out or reading unrelated replies. The fix is to use headers whose names match the commands: RequestHighLockValue, RequestMeterCapabilities and SetUnsolicitedMessageCapability. I keep the message classes and wait handlers as they are.

This assumes those MessageHeader members exist and have the wire values the meter protocol expects. I still need to check the enum and, if a member is missing, add it with the right code rather than reuse a nearby value. I should also check that MessageClass.Device, not Scale, is the right class for the unsolicited setting, and that no other code depends on the old headers. Tests should confirm that each of the three commands carries the expected header and class, and that setting the unsolicited capability never emits a ResetBatchRegisters message.